Both places where a leave request is checked for eligibility for a leave return, allowLeaveReturnOriginal and the modify check, read the leave type's "return workflow enabled" setting as a direct enum comparison. Other files in the module are being moved off direct enum and boolean mixing, and these two conditions should follow suit. The goal is to read LeaveReturnWF through the shared truthiness helper. Which posted requests qualify for return or modification must stay exactly the same.

Today both conditions test SDSLeaveSetup.find(this.LeaveTypeId).LeaveReturnWF == NoYes.Yes. The first is in allowLeaveReturnOriginal, and the second is the modify check a little further down. The first requires a posted request that is not linked to a modify request, a return workflow enabled in setup, and Returned == NoYes.No. The second adds LeaveReqNature == None and a ReturnDate that is either null or paired with a VisaActionType of Exit. The other changes in this set tidy up enum and boolean mismatches, such as NoYes assignments from bools and enum casts on ShiftSwapNature. Here I want the setup flag read through TrueFalseHelper.TrueFalse, even though the codebase still reads some other yes/no fields used as conditions, such as InstallmentOnly, with a direct NoYes.Yes comparison.

I only change the LeaveReturnWF clause. Returned == NoYes.No and the other comparisons stay as they are, because they test the negative value explicitly and work fine. I keep the clause in the same position so that short-circuiting is unchanged. The comment above the first check says SDSLeaveSetup.find runs only after the state and linked-request checks pass, and that has to stay true. I should confirm that TrueFalse treats NoYes.Yes as true and everything else as false. If it does, a missing setup record, which gives an empty buffer with the field at its default, still blocks the return.

Tests should cover a posted, unlinked, unreturned request for a leave type with LeaveReturnWF set to Yes and to No. They should also cover a leave type with no setup record, and the modify path with a null and a non-null ReturnDate crossed with Exit and non-Exit visa actions. The expected eligibility in every case is the same as before.